Several S3 behaviours in the PowerShell snap-in need to be guaranteed, and right now nothing covers them. A folder tree moved to S3 and back, with one thread or with several, must arrive whole and leave nothing behind at the source. Changing an object's storage class, encryption or headers, or renaming it, must keep its permission grants. With -KeepExistingHeaders, -DoNotChangePermissionsForExisting and -KeepExistingPemissionsOnCloudCopy set, an overwritten object must keep its headers and grants, and a cloud copy must take the source's grants. A failing upload must be tried once, then exactly -RetryAttempts more times.

The existing move test uses a tree that is only one folder deep, "d/e.txt", and runs at whatever thread count the fixture has. That tells me little about how a folder move is ordered. Elsewhere there is a Glacier PSCommandFactory that, in flat mode, flattens each folder into file commands and wraps them in a FolderMoveCommand. That command runs the file moves in sequence, stops at the first LastError and only then deletes the folder. I am removing that override, so folder moves go back through the regular factory. Whether the regular path keeps the same order needs a look, and the test has to make that order visible.

The danger with several threads is that a folder gets deleted, or counted as done, while files under it are still being moved. A nested subfolder could also be skipped. So I want a deeper, wider tree: "d/s/t/g.txt", sibling folders u, v and w, and a folder with two files. A sibling, "keep.log", is not selected and must stay at the source. I run the same test as a Theory with ThreadCount 1 and 4. The round trip back to local must return exactly the sorted tree. The bucket must end up empty and the source must hold only "keep.log". After the test I set ThreadCount back to 2, because the options are shared state across the fixture.

For grants, S3 changes storage class, encryption and metadata by copying an object onto itself, and a rename is a copy then a delete. A copy does not carry the ACL over by itself, so the grants fall back to the defaults unless the client reads them and writes them again. The test gives AllUsers Read, records the ACL, then runs all three in-place operations plus a rename. The recorded grants must be exactly owner FullControl plus AllUsers Read, and "b.txt" must end with those same grants. Checking the first list rules out an empty or wrong baseline that would make the comparison trivial.

The three copy options need one scenario. The bucket object is "old!" and carries Cache-Control max-age=5 and a public-read grant. A local "new" overwrites it, and then it is copied bucket to bucket. Content-Length=3 shows the content really was replaced. Cache-Control surviving shows -KeepExistingHeaders works, and the grants surviving show -DoNotChangePermissionsForExisting works. The second bucket's object carrying the source's grants covers -KeepExistingPemissionsOnCloudCopy. The options are switched off again at the end.

Retry counting is easy to get wrong by one, since it could mean three attempts or four. I don't want to rely on real S3 failing on demand. Instead I stand up a local HttpListener on a free loopback port found through a TcpListener. It answers every PUT with 500 and counts it, and returns an empty 200 for everything else, so the upload path is what fails. With -RetryAttempts 2 and -RetryInterval 0 I expect errors and exactly 3 PUTs. The connection goes to the listener's endpoint with -UseSSL:$false.

Teardown matters here. The serving loop ends only by throwing once the listener is stopped, so I stop it and await the task through ContinueWith, which swallows that exception. The retry options are reset to 0 and 1 inside the same script, which keeps later tests from inheriting them. I am assuming 0 and 1 are what the other tests expect, and that still needs a check.